Passing a quoted value containing spaces to -OPENSM does not work: only the first word after the switch reaches the open-SM step, so the rest of the text is lost. The whole quoted text should arrive intact, without its quotes.

In the -OPENSM branch, the value is read as the single next token, paramArray[index + 1]. Its quotes are stripped and it is handed to OpenSMWithParameters. paramArray is probably the raw parameters string split on spaces, so a quoted value like "a b c" comes through as just the first piece with a leading quote. That token is all that reaches OpenSMWithParameters. Rejoining later tokens would mean guessing where the value ends. The quotes already mark that end, so I take the text between the first and last double quote in the full parameters string instead.

The substring starts at the opening quote and stops just before the closing one. The existing Replace("\"", "") then strips what remains. If the parameters contain no double quote at all, I keep the old single-token read, so unquoted calls behave as before. One assumption is that the only quoted text on the command line belongs to -OPENSM. A quote on another switch would widen the span. Tests should cover a quoted value with spaces, an unquoted value, and -OPENSM next to other switches.